The pipe type, diameter and fitting/valve grids do not check an edited cell against the entity's own length and range limits. A bad value gets through the grid and only fails at save. Every grid should refuse it at the cell with the entity's message, as the project list already does.

Right now only the project list grid checks its entity's data annotations. Its form-local handler casts the focused row to Project and calls Validator.TryValidateProperty on the focused field. The six pipe grids have their own hand-written handlers. These only test for a blank name or a duplicate name, diameter or fitting type, so [StringLength] and [Range] limits are never checked there. Writing one annotation handler per grid would mean six more near-copies. Instead I'll write a single static handler. It reads the GridView from sender and validates against whatever type the focused row has, so all seven grids can share it.

Two guards matter. GetFocusedRow can return null. A column can be unbound, meaning its FieldName has no matching property on the row type, and for those I skip validation rather than let it throw. When several rules fail, the first result's message is shown.

Replacing the pipe handlers removes the blank and duplicate checks from the cell. I still need to confirm that the entities or the save path enforce those, probably through [Required] and the services. Otherwise they have to be kept.

Tests should cover these cases:
- an over-length string is refused with the annotation's message
- an out-of-range number is refused
- a valid value is accepted
- an unbound column is left alone.